The screenshot/hint reveal screen has three problems when it closes. First, the overboard bonus is marked as received before the player confirms, so dismissing the "went overboard" dialog by tapping outside it loses the bonus for good. The player should keep the offer until they actually claim it. Second, closing the screen drops the screenshot texture without freeing it, so memory leaks each time the screen is used. Third, the share-details dialog can be closed by tapping outside it, which leaves things half-finished. That dialog should close only through its own button.

Right now OnCloseBtnClick deletes the capture file and, once the mask's DOSizeDelta tween finishes, sets `_levelScreenshot.texture` to null and hides the object. Nulling the reference does not release a texture that was created at runtime. Each open therefore probably leaves a texture behind until something unloads unused assets. I'll call Destroy on the texture inside the OnComplete callback, before the field is cleared. Doing it there keeps the image visible for the whole closing tween, and the doc comment should say the texture is destroyed rather than cleared. I still need to check that this texture is always one we create and never a shared asset, because destroying a shared asset would break it elsewhere.

The bonus logic calls `OverboardBonusResultKeeper.SetOverboardBonusRecieved(true)` before it shows the dialog. The dialog is opened with closeOnClickOutside set to true, and the comment there says openly that closing without the button forfeits the bonus. That is the behaviour I want to fix. I'll move the flag-setting into the button's Action, next to the credits increment and the `Game.DataKeeper.Save()` call, so the flag is persisted along with the credits. The other option is to turn off click-outside for this dialog. That would trap the player, and the existing check on OverboardBonusRecieved already re-offers the bonus on a later close once the flag stays false. One edge case is a double tap on the claim button: the dialog's Hide should prevent it, but it is worth a look.

For the share-details dialog I'll simply pass closeOnClickOutside set to false. The share button is made non-interactable before this dialog opens. If the dialog closes from an outside click, the flow most likely never reaches the path that makes the button interactable again.

Tests should check two things. Dismissing the overboard dialog leaves the flag false and the credits unchanged, while pressing its button sets the flag and adds `_overboardBonus` exactly once. The screenshot texture is destroyed only after the tween completes.